Several object classes in this namespace repeat casts that add nothing. Key values are cast to an object array before indexing, and lookups from the type manager are cast to System.Type before being returned. Where the expression already has the type the cast names, the cast only makes these busy accessors harder to read and to check. I want these redundant casts gone across this file and the related object classes, so the key and type accessors read plainly. Nothing may change at runtime: same values, same exceptions, same null handling.

Several setters here turn an incoming key into an int ID, including ScheduleID, TargetTimeZoneID, SourceTimeZoneID and TimeZoneID. Each casts the value to ObjectIdentifier, reads Values, casts that to System.Object[], and takes element 0. Values is probably already declared as an object array, so the array cast does nothing. The two Type getters return the TypeManager.Instance indexer result cast to System.Type, and that indexer probably already returns Type. The compiler settles both points: if either member had a looser type, dropping the cast would fail to build, so a clean build confirms the cast was a no-op.

I remove only the casts that change nothing. The cast of value to ObjectIdentifier stays in this file, because value here is presumably a wider key type and Values lives on ObjectIdentifier. The (int) unbox stays too, since it is a real conversion and throws if the stored element is not a boxed int. Convert.ToInt32 with the invariant culture stays in the TimeZoneID setter, and its null check keeps the same meaning: it still tests the Values array itself for null. In other classes where value is already typed as ObjectIdentifier, or where an object is already an IDataServiceObject or IImportResult, those casts can go as well. A literal written as (int)0 only needs the plain 0.

Behaviour should not change at all, including the current quirks. The Type setters still read FullName before any null check, so a null value still throws, and the null and key-below-1 branches stay as they are. A test should round-trip each key property through an ObjectIdentifier whose first value is an int and check that the ID comes back unchanged. It should also check that the TimeZoneID setter still takes a numeric string, and that the Type getters return the same Type for a known name.